The network packet code calls the adaptive Huffman compressor and decompressor through two classes whose names are long runs of nearly identical glyphs. The encoder and decoder cannot be told apart at a glance, are hard to search for, and make review of packet handling error-prone. I'd like every call site in this file and the related packet files to use plain, meaningful names for the two sides of the codec. Compression and decompression behaviour, and the shared buffers, should stay exactly as they are.

This file packs and unpacks packets. For outgoing data, when the length check passes, it takes a shared scratch buffer from the compressing class, checks that buffer's length, copies the header bytes in, and calls `CompressBlock` to fill the payload. For incoming data it takes the decompressing class's `SharedBuffer` in the same kind of branch, calls `DecompressBlock`, and throws when the call fails or the decompressed size plus the header offset does not match `packetLength`. Both classes are named with unreadable strings of lookalike characters that differ right from the first character, so every call site is hard to read and easy to mix up.

The fix is a rename at the reference level. Every use of the compressing class becomes `Encoder` and every use of the decompressing class becomes `Decoder`. Each call site keeps its arguments, `ref` parameters, thresholds and exception paths. I am only changing the identifiers, so the byte handling around them does not move. Any problems in that surrounding logic need their own review and should not be mixed into this change.

Two of the other packet files write the names fully qualified as `AdaptiveHuffmanCodec.Encoder` and `AdaptiveHuffmanCodec.Decoder`. At least one of them, like this file, uses the bare `Decoder` and `Encoder`. Before I settle on the bare form here, I need to check how this file's scope resolves those names. Probably it sits inside the codec type or brings it in with a using directive or alias.

The main risk is that `System.Text` also defines `Encoder` and `Decoder`. If this file imports `System.Text`, a bare name could be ambiguous or could bind to the framework type. The framework types have no `SharedBuffer` or `CompressBlock`, so the build would probably fail loudly rather than misbehave. I still want to check the usings. Where the bare name is unclear, qualifying it with `AdaptiveHuffmanCodec` is the safer choice.

The same rename has to be applied everywhere the old identifiers appear. That includes the codec's own definition and the other packet files, or the project will not compile. A project-wide search for the old glyph strings should return nothing afterwards. Encoder and decoder must not be swapped anywhere. A call that should compress but now draws on the decoder's shared buffer would fail the encoder's length check, or write into the wrong scratch space.

A test should round-trip packets through the encode and decode paths in this file and confirm the bytes match. It should cover both the short branch that uses the shared buffer and the branch that allocates a fresh array. It should also assert that the outgoing path's shared buffer is the encoder's instance and the incoming path's is the decoder's. Beyond that, a clean build is the main guard that no stale or misresolved references remain.